The scenario test for an interactive object that carries several controls at once (a multi-item inventory lock, a variable toggle, an alert, a close-up and a bolt event) does not cover a plain single-item inventory lock on that same object. A lock keyed on one item could fire while the item is missing, fire more than once, or never fire after the item is collected, and the test would still pass. The test should also prove that a single-item lock on "Screwdriver" stays silent before the item is collected and runs its unlocked behaviour exactly once afterwards.

The test builds one GameObject with Interactive_OneState, a Control_InventoryLockMultiple requiring "Keycard" and "Screwdriver", and a Control_VariableToggle that runs a Behaviour_BoltEvent when its variable is "TRUE". The first click shows the "It won't budge." alert. The test then collects the Screwdriver, sets A1/D1/SpokenToBunk, and clears the logs. At the end it asserts the player is not frozen, the camera is back at its starting position, the close-up's interact event never fired (called stays 0) and there are no errors. Nothing checks how a single-key Control_InventoryLock behaves when it shares the object with these controls. That is the gap I want to close, since the multi-lock still needs the Keycard while a single lock on Screwdriver should be satisfied.

I'll add a Control_InventoryLock keyed on "Screwdriver" with no locked behaviours and a Behaviour_Event as its only unlocked behaviour, and count activations through that event's _activateEvent with a second counter next to called. I'm using a counting Behaviour_Event rather than log text or the alert, because a count tells firing once apart from firing twice, and log assertions elsewhere in the test already depend on exact messages. Leaving the locked list empty keeps the first click's alert coming only from the multi-lock, so the existing Contains assertion on the alert text keeps its meaning.

The test should check two things. Right after the first click and wait, with the item not yet collected, the counter must be 0. At the end, next to the existing called == 0 check, it must be exactly 1. The 1 catches the lock being run twice by the interaction path or re-run by the variable toggle. I should make sure the new component's Start/Ready setup doesn't add errors or log lines that break the existing assertions. The closing check that errors stays empty covers part of that.